The CANoe application event interop types use meaningless parameter names such as A_1. This affects the OnOpen event method, its delegate, and the add/remove subscription methods. Callers see these names in IntelliSense and documentation, so they get no hint of what the values mean. The parameters should have descriptive names: the opened configuration's full name, and the event handler.

Right now _IApplicationEvents.OnOpen takes a string named A_1, and so does _IApplicationEvents_OnOpenEventHandler. The add_OnOpen, remove_OnOpen, add_OnQuit and remove_OnQuit members of _IApplicationEvents_Event also take their delegates as A_1. The string is the full name of what was opened, so I'm calling it fullName. The delegate parameters become handler, which matches what I'm doing in the other event interfaces and providers across the CANoe namespace, such as _ISimulationEvents_Event and the _IApplicationSocketEvents provider.

Renaming a parameter doesn't change signatures, dispatch, or COM layout. The interface attributes stay as they are, and OnQuit has nothing to rename. One thing to watch is C# callers that use named arguments like A_1:, since those would break. The sink helper and event provider for application events probably refer to A_1 as well. I still need to check them and rename them to match, including any doc comments that mention A_1. A test only needs to confirm that everything compiles and that subscribing to OnOpen still delivers the string.